On the telematic services screen, the top node of the supplies tree does not show the archive year being worked on. Because of this, the user cannot tell at a glance which year the two branches of twelve months belong to. With archive 24 open, the first node should read "24". The rest of the screen should keep working as it does now: the month selection, the supplies list and the FTE_24 download folder.

The form works out the year for each tree node as CInt(Val("FTE_" & AppState.ArchiveKey) + I). Val reads digits only from the start of a string and stops at the first character that is not part of a number. Because the string starts with "FTE_", Val always returns 0, whatever the archive key is. The node year therefore comes out as just I, never the archive year plus the offset. The "FTE_" prefix belongs to the naming of the download folder, which the test still expects as FTE_24. It was probably copied into this arithmetic by mistake.

The smallest fix is to drop the prefix and keep Val(AppState.ArchiveKey) + I. I keep Val rather than switching to Integer.Parse. Val does not throw, so an odd archive key still gives a number instead of crashing the screen, and the existing "0" formatting into StrA can stay as it is. I don't touch the folder naming, because that already works. Whether any other code builds the year the same way with the prefix still needs a look.

The existing theory already opens the screen through both access modes. It checks two branches of twelve months, the selected March with F1,F2, a click to April listing F3, and that the form stays enabled. I'll put the root node's text at the front of that reported string and expect "24", which matches the FTE_24 folder the test checks. That pins the year to the archive key in both modes. It also makes sure the month counts and supplies are not disturbed by the fix.